When the background processing fails with an exception, the user does not see the real cause. The message built in the catch never reaches the completion handler's display. The exception text, prefixed with "Die Verarbeitung ist nicht möglich!", should reach the user, and the same fix belongs in the matching view.

Today the catch in the DoWork handler sets Ergebnis to false and FehlerMeldung to "Die Verarbeitung ist nicht möglich! " plus the exception message. It swallows the exception and sets no e.Result, so bgWorker_RunWorkerCompleted sees e.Error as null. It goes into the else path, finds no VersandErgebnis and builds its own failure message, so the real cause is probably lost. Even the e.Error branch only sets Ergebnis and FehlerMeldung and leaves errorText empty. Writing these properties from the worker thread is also doubtful.

So I rethrow from the catch as an InvalidOperationException. It carries the same prefixed text and keeps the original as the inner exception, so the BackgroundWorker hands it over as e.Error. In the e.Error branch I also set errorText from e.Error.Message, which is probably what gets displayed. The other view has the same pattern, with strError, and needs the same edit. A test should throw inside DoWork and check three things: Ergebnis is false, FehlerMeldung and the shown text carry the prefixed message, and InnerException is the original exception.